Recompiled functions that return by popping into PC set the CPSR Thumb bit from bit 0 of R14. R14 is not the value the function returns to, so the Thumb state after return can be wrong. The Thumb bit should follow bit 0 of the actual popped return address, consistently across all such functions.

The function runs a loop. Each pass pops a word into R3 and treats it as `branchTarget`. If the target is this function's own resume point, the loop repeats. Otherwise it breaks, first doing the indirect and tail jumps if the target is not the return address. After the loop, the code writes CPSR bit 5 from `ctx.R14 & 1`. On ARM, a pop into PC selects the instruction set from bit 0 of the popped value, not from LR. So the exit takes its Thumb state from an unrelated register, which probably breaks whenever R14 and the popped address differ in their low bit.

The fix is to use the popped value itself. `branchTarget` is declared inside the loop body, so I'll hoist the declaration above the `while (true)` and assign it inside. After the loop it then holds the value from the last pass. Reading `ctx.R3` after the loop would also work, but that depends on nothing writing R3 in between, so the variable is clearer. The comment should say "return address" instead of R14. The same fix applies to the sibling functions, each using its own local for the popped target. A test should use a popped address with bit 0 set while R14 has bit 0 clear, and the reverse, and check that CPSR bit 5 follows the popped address.